Several small getter helpers in the document tree code read a cell value, store it in a throwaway local such as `aid` or `AState`, and then return that local. The extra variables add noise without meaning. Each getter should return its converted value directly, and callers must see exactly the same results, including the same exceptions.

Four helpers in the tree-list region work the same way. Two of them look up the "id" column and read it from either `DocumentTreeList.Selection[Arow]` or `DocumentTreeList.Nodes[Arow]`, then pass it through `Convert.ToInt32`. The other two read the `colControlMaxFileSize` column from the selection, or the "FileSize" field from the node list, and call `ToString()`. Every one of them puts the result into a local (`aid` or `AState`) and returns that local on the next line. The local carries no meaning, so I'll return the expression inline. I considered merging these near-duplicates into one parameterised helper, but that would change signatures and call sites, and all I want is a local cleanup.

Behaviour has to stay identical. `Convert.ToInt32` still turns a null id into 0. `id.ToString()` still throws when the cell is null, as the existing comments already note. The Selection-versus-Nodes indexing stays untouched. No callers need to change. A test should check that an id cell returns its integer, that a null id gives 0, that the FileSize text comes back unchanged, and that a null flag cell still throws.